In the House scene, the knight details panel and the game mode panel don't come up the way they do in the game. They live in fields of UI_House, and their scripts never run as scene components. Players who open a knight's details or pick a game mode should see those panels work normally.

Right now the House scene is registered with UI_House, Cha_Control_House, KnightWorkControl, Sound_manager and Pet_Control, and nothing else. The knight details panel lives in UI_House.set_character_info and the mode picker in set_gameMode. Those are loaded objects held in fields, not top-level scene components, so the host probably never binds InvenKnightEquip or UI_GameMode to them. The panels then show up inert. The level-grade and weapon-upgrade popups are registered with set_character_info as their parent, so they depend on that panel too.

I'll use RegisterSceneField to attach each script to the object in its named field. Listing InvenKnightEquip and UI_GameMode in RegisterScene wouldn't work, because they'd be bound to the wrong object and not to the panel UI_House actually creates. The field names have to match exactly. I still need to check whether a field is null until its panel is first loaded, and how the host handles that case. A test should open House, open the knight details and the game mode screen, and confirm each script is bound to the object in its field.